In the release-note page's item list, the extended layout and the extended-with-location layout each get their own row template even though both are built by the same loader. The list probably treats them as two unrelated row types and cannot reuse rows between them. Both variants should share one row template so rows recycle across them, with no change to how rows look.

Right now, when the page sets up fro_SfListView_ReleaseNoteItems, it gives ReleaseNoteItemsSelector a DefaultTemplate taken from the list's current ItemTemplate. It then creates two separate DataTemplate instances from LoadDataTemplate, one for ExtendedTemplate and one for ExtendedWithLocationTemplate. Their content is the same, but the list probably identifies a row type by the template instance the selector returns. If so, it keeps a separate set of cached row views for each instance, and a row built for one extended variant is never reused for the other.

My fix is to create the extended DataTemplate once, in a local, and assign that same instance to both selector properties. The default template stays as it is, and so do the menu template, the swipe templates and the selector itself. Building one template per variant adds nothing, since both already come from the same loader. Any difference between the location and non-location rows therefore has to come from what LoadDataTemplate binds, and I should confirm that it handles both. A test should check that both selector properties return the same instance, and that the location part still shows or hides correctly when reused rows scroll between the two kinds of item.